Three staged scenes are missing pieces of gameplay. The graveyard-style scene with the zombie anchors, rain and lightning has no source that keeps raising zombies over time. The tutorial depot has no dynamite crate that comes back after it is broken. The bank safe's broken bits fall out static instead of spinning. Add a periodic zombie raiser to the first scene, a dynamite crate that respawns 6 seconds after breaking in the tutorial, and spinning safe bits, so each scene plays as intended.

Today the scene with the zombie anchors builds each anchor with a "GenerationPoint" child and a ZombieAnchor component, then adds Lightning and Rain. Nothing in it produces zombies on a timer. The tutorial ends with the floor switch wired to "TutorialDoor" and has no crate. In Bank, the safe gets a collider, particles, StageBits, and a ShootableBreakableScript with "safe_broken", but its bits have no animation. For the zombies I reuse the anchor layout: a "ZombiePod" child of a_root at (0, -200), with its own "GenerationPoint" at (0, -10) and a ZombiePodHandler. Handlers probably look up that child by name, so I keep the exact name. For the tutorial crate I stage a "LocalCrateGenerator" at (-100, -200) and set itemToGenerate to "DynamiteCollectable". The 6-second respawn and the few-second raise interval probably live in those components' defaults, and I should check that they do.

For the safe I assume StageBits creates "BrokenBits/Bit0" and "Bit1". I still need to confirm that, because FindChild returns null on a missing path and .gameObject would then throw. Each bit gets a "Spin" clip of 4 frames through StageAnimator and StageClip, plus LaunchAnimOnActivate, so it starts spinning when the bits switch on at the break. This has to happen before ShootableBreakableScript is added, in case that script reads its bits on Awake. A test should check that the pod and its generation point exist, that the crate's item string is right, and that both bits carry the animator and the launch component.